The portal controllers and common helpers are hard to read because local variables carry cryptic or misleading names: abbreviations like `pt`, `ret`, `dtret` and `objcls`, an `HttpClient` called `handler`, and in the package search method one string named `packtype` that actually holds the package categories while `categroies` holds the package types. Anyone tracing how search parameters reach the booking API has to keep re-checking what each local means. Please give these locals descriptive names that match what they hold, without any change to requests, payloads or results.

The package search controller has three places that matter. The search action builds a `SearchData` view model, fills its `homeModal` from `GetHomeData`, and fills `packagesForSort` from `SearchData(search)`. `GetHomeData` makes four GET calls on one `HttpClient`: package types, package categories, departure cities and destination cities. Each result is deserialized into a list and assigned to the `HomeModal`. `SearchData` stores the parameters in `TempData`, flattens them into a `GetBookingSearchDataClass`, serializes it, and posts it to the package search endpoint. All of this works. The trouble is that the names do not say what the values are.

The worst case is in `SearchData`. `packtype` is assigned `searchParameters.PackageCategories` and then copied to `PackageCategory`. `categroies` is the comma-joined `PackageTypes` and is copied to `PackageType`. The mapping is correct, but the names point the other way, so a reader could easily "fix" it wrongly. I will rename them `packageCategory` and `packageType` to match the property each one feeds. In the same method `childerawith` and `childerawithout` become `childWithBedAge` and `childWithoutBedAge`, and `objcls` becomes `bookingSearchData`. In `GetHomeData` the responses `pretain`, `aret` and `dret` get names that say which list they fetched, and `pt`, `ret`, `dtret` and `dsret` become plural names for their lists. Every `HttpClient` named `handler` becomes `client`. An `HttpMessageHandler` is a different type, and the name invites confusion.

I am keeping this to local renames and not also restructuring the code, for example by pulling the four nearly identical GET-and-deserialize blocks into a shared helper. That would be a real improvement, but it changes control flow. Mixing it into a rename makes the rename harder to review, and any behaviour change harder to spot. The `dynamic test` round-trip and the blocking `.Result` calls stay as they are for the same reason. The same narrow approach goes to the sibling files. The error logger's `obj` becomes `errorLogInfo` and its `handler` becomes `client`. The availability check's `checkS` becomes `parameters`, and `List` becomes `listOfDefaultData`. The mail helper's loop variables such as `toidtemp1` become `toEmailId`, `ccEmailId` and `bccEmailId`.

There are a few collisions to watch for. `SearchData` is both a class and a method name in this controller. The search action already has a local `searchdata`. So the old `PSEARCH` local should not become anything close to those. I am using `packageSearchData` there and also for the return value inside `SearchData`. These live in different method scopes, so reusing the name is fine. In the availability check there is already a string local named `parameter` holding the serialized JSON. The new name `parameters` differs from it only by one letter, but both compile and are distinct. `departcity`, `resString` and `test` keep their names. Each `resString` and `test` is declared inside its own `if` block, so they do not clash with the new names.

Nothing on the wire should change. `JsonConvert` takes property names from `GetBookingSearchDataClass`, `ErrorLogInfo` and `CheckAvailabilityParameter`, not from local variable names, so the serialized bodies stay byte-for-byte the same. URLs, headers and the `PackageData` string format are untouched. I still need to confirm that no view or other code uses reflection or `nameof` on these locals, though that is unlikely.

If there is a test, it should fix behaviour rather than names. Given fixed `SearchParameters`, the payload built in `SearchData` should carry `PackageCategory` from `PackageCategories`, a comma-joined `PackageTypes` in `PackageType`, the date formatted as `dd/MM/yyyy`, and the same `PackageData` text with trailing commas trimmed from the age lists. For `GetHomeData`, a stubbed API should show each of the four lists landing in the matching `HomeModal` property, and each list staying empty when its call fails.